The test helper that prepares a modified copy of the server data file takes a roundabout path. It copies the file, writes the edited text to a side file, then copies that back. This leaves a stray ".src" file in the temp folder after every run. The helper should produce the edited data file directly and leave no extra files behind.

Right now UpdateServer copies Env.DataFile to a fresh temp path. It reads that copy back and swaps the version string "2.5.1" for "9.9.9" and the relative launcher path for launcherFile. It writes the result to data + ".src", copies that over data, and never deletes the ".src" file. The first copy only exists so the text can be read from it, and the side file only exists so it can be copied back. Both steps are redundant, and the side file is the leak.

The simplest fix is to read Env.DataFile itself, apply the same two Replace calls, and write the result straight to the temp path with File.WriteAllText. I prefer this to keeping the steps and adding a delete, because nothing depends on the intermediate files. The out parameter, the generated file name and the call to Env.StartServer stay as they are. A test should check that the started server still reports version 9.9.9 and the given launcher path, and that no ".src" file is left in the temp directory.